The archive code behind the scanner form still uses the old "Velrato" brand prefix on several model and store types. These include the folder-grid item, the archive entry, the review store and the staging helper. The product name has changed, and these types are being moved to the current name in step across the project. This form has to follow, or it will not build against the renamed types. Behaviour must not change: the folder browsing, drag hover, Enter-to-open, the revision choice and the archive permission checks should all work exactly as they do today.

This form still refers to the archive types by their old prefixed names. The folder listing fills `folderItems` with `VelratoArchiveFolderItem` rows. Those rows are the "بدون مجلد" entry for the unclassified root, one row per visible group, and the file rows inside a folder, listed newest first. The drag-over handler casts the row under the pointer to that same type to pick `selectedGroup`. The Enter key handler casts the focused row to it before calling `OpenWorkspaceItem`. The authorization routine calls `VelratoArchiveReviewStore.HasPermission` for the closed-service addendum right and for the Edit, Moderate and Comment rights. `Materialize`, `RevisionChoice` and `ResolveRevision` all take a `VelratoArchiveEntry`.

These types are being renamed to the Sila prefix across the project. The form's field declarations already move to the new names: `folderItems`, `entries`, `fileNodes`, `staging` and the thumbnail collections. `FrmArchiveCenter` and the center store move in the same way. This section then has to match them, or it stops compiling.

I want a straight rename in every place, not an Imports alias that maps the old names onto the new ones. An alias would keep the outdated brand alive in the source and hide which names are current. Because the rename is mechanical, one consistent pass is easiest to review.

The rename is partial, and I need to keep it that way. `VelratoArchiveFileRef`, `VelratoArchiveSql` and `VelratoArchiveCenterStore` keep their names in the other files, so I leave any use of them alone. I only touch the folder item, entry, review store, staging, rights and storage-kind types.

The part I most need to watch is the `TryCast` calls. If `folderItems` holds one type and a `TryCast` targets another, the code still compiles. The cast then quietly returns Nothing. The drag-over handler would fall back to `browseFolder`, and `OpenWorkspaceItem` would receive Nothing on Enter. So the bound list type and every cast target have to move together, and I should search the whole project for leftover old names, not rely on the compiler alone.

The other edge cases are the dictionary keys. `fileNodes` is keyed by the entry type, and `ContainsKey` and the indexer in the file listing have to use the same type. The `HasPermission` signature should keep the same arguments and permission strings, including "ChArchiveAddendum", "ChArchiveEdit", "ChArchiveModerate" and "ChArchiveComment". The Arabic labels, descriptions and exception messages stay exactly as they are.

To test it, the project must build cleanly, and a search for the old prefix on the renamed types should find nothing. The checks that matter are mostly behavioural. Browsing the root should list the unclassified folder plus the groups. Inside a folder, files should be newest first, and the search filter should still hide non-visible nodes. Hovering during a drag should set the target folder, and Enter on a focused row should open it. A comment on a closed service should pass only with the addendum right. The selected revision should still be the one that gets materialized.